The PRODUCT table in the fee detail dataset types STATUS_NO and TAX_OPTION_NO as int. The database probably stores them as smallint. Loading a product and reading these fields, or writing them back through the table adapter, can then fail with a cast error or send a wrongly typed parameter. Other typed datasets are being brought in line with the real column types around the same time. I want these two fields to match the database so that reading and saving products works cleanly and stays consistent with the rest of the data layer.

Right now the PRODUCTDataTable in FeeDetail declares STATUS_NO and TAX_OPTION_NO with typeof(int). The typed row exposes them as int properties that read through GetValue<int>. The adapter's InitAdapter passes both to TableCommands as SqlDbType.Int parameters for the PRODUCT table. Every other column in that list keeps its current type, and I have no reason to touch them.

The problem is that these two columns are probably smallint in the database. When the adapter fills the table, SqlClient hands back Int16 values, and the DataColumn is declared as Int32. Depending on how the base Column and GetValue helpers coerce values, that either breaks on fill or on the unboxing cast in the getter. The parameters also go out as Int against a smallint column. That usually works, but it is inconsistent and hides the mismatch. Related datasets already use short and SmallInt for small status-like fields, for example CRT_TYPE and STATUS on CRSE_TYPE and RATE_OPTION_NO on COURSE. HRS_WEEK is also being corrected to decimal elsewhere in the same sweep, so the pattern is to make the typed schema mirror the real column types exactly.

I could leave the table as int and convert inside the getters, say with Convert.ToInt32. That would leave the adapter parameter type wrong and make PRODUCT the odd one out among the datasets. Matching the declared types at all three places is simpler: the DataColumn type, the row property type and the SqlDbType. Those three have to agree, or one layer ends up boxing the value as the wrong type.

The public property types change from int to short, and that is a breaking change for callers. Any code that assigns an int expression to STATUS_NO or TAX_OPTION_NO now needs a cast. Reads that widen to int still compile. I still need to search the project for uses of PRODUCTRow.STATUS_NO and TAX_OPTION_NO and fix assignments, including any that come from combo boxes or enums, since those likely produce int. Other datasets that expose PRODUCT's STATUS_NO or TAX_OPTION_NO may carry the same int declaration and should get the same check. I should also confirm the actual column types in the schema before committing, rather than relying only on inference.

Edge cases: a smallint has a narrower range than int, so any code that computes a status or tax option number must stay within short's range. For null handling, GetValue<short> on a DBNull probably behaves the same way GetValue<int> did. I should verify that in the base class rather than assume it. Nothing changes about the key column PRODUCT_NO or the Fill and GetData signatures, which still take an int PRODUCT_NO.

A test should fill a PRODUCT row from the database and assert that STATUS_NO and TAX_OPTION_NO read back as the stored values without an exception. Another test should set both fields, call Update through the adapter, reload, and confirm the round trip. It is also worth asserting that the DataColumn.DataType for both columns is Int16, and that the adapter's update and insert parameters for them are SqlDbType.SmallInt. That way a regeneration or hand edit that drifts back to int gets caught.